The IjssMessage ReadZip test leaves its working directory, including the extracted "out" folder, on disk after every run. Temporary files pile up across runs and can get in the way of later runs. The test should clean up after itself and still check the extracted declaration's content.

Today the test builds a zip under `dir`, extracts it with `r.ReadZip(zip)` into `Path.Combine(dir, "out")`, and asserts on the message. The last assertion reads the declaration file through `r.Documents.Declaration.SrcPathFile`, which points inside that output folder. Nothing ever removes `dir`. I can't just add `Directory.Delete(dir, true)` at the end, because a failing assertion would skip it. Deleting before the assertions would break the final one, since the file it reads would be gone.

So I read the file into a local `contenu` first, delete the directory recursively right after, and then assert on the captured string and on the in-memory properties. `File.ReadAllText` closes its handle, so the delete shouldn't be blocked by an open file. The new Ducs tests follow the same pattern: read, delete, then assert. I prefer that to a try/finally or a fixture here. If `ReadZip` itself throws, the directory still leaks, which is acceptable for now. The test's meaning stays the same: Siret, RaisonSociale, the document count, DocId, the TXT type and the exact content "<dsij>1</dsij>".